On an expedition, `GetEquipHeroMaxLevel` throws when any equipped hero position has no entry in `HeroDic`. It should skip such positions and still return the highest level among the living equipped heroes, or 0 when none qualify, so that a missing entry no longer breaks the expedition.

Right now `GetEquipHeroMaxLevel` walks `EquipHeros` and looks up each position with the `HeroDic` indexer. The doc comment itself admits the indexer throws when a position is absent. Yet the body already guards against `heroPosItem` being null, so the intent was clearly to tolerate missing heroes. I'll switch to `TryGetValue`. On a miss it leaves the out variable at its default of null, so the existing null-and-`Hp > 0` check skips that slot without any new branching. Wrapping the call in try/catch would also work, but it's heavier and hides the intent. I'll also reword the summary so it says absent positions are skipped.

A test should cover three cases. First, a mix of present and absent positions returns the max level of the present heroes with positive Hp. Second, all positions absent returns 0. Third, a present hero with zero Hp is still ignored.